The command-file mail sender mishandles batches with several messages. Multiple @A addresses end up as one run-together string with no separator, so the recipient list is unusable. After the first @CORP template loads, every later message's template is ignored. @NOME loses the first character of the customer name. @FILE lines in the proxy preprocessing are never expanded. Form1 also needs to line up with the mail-client type names, and Windows Live Mail should be handled as a default client, going the same way as Outlook Express. Each message in a file should come out complete and correct.

Right now Form1 reads the command file one tag at a time and builds each message in local state until @EOM_ sends it and clears it. Several of the tag handlers are wrong in small ways, and together they ruin any file that holds more than one message or more than one recipient.

The recipient loop appends the output of CambiaDominioEmail to MailTo with nothing between entries, so two addresses merge into one. The SMTP and Express senders split on ";". Indirizzi in APostino splits the string, trims each piece and drops empty ones, so I can simply add "; " after every address. The trailing separator then disappears for SMTP and Express. Outlook gets the raw MailTo string, and it probably accepts a trailing semicolon, but I want to try that. The "A: " line in the error-log info will show the trailing separator too, and that is fine there.

The @CORP problem is a missing reset. inizioTesto turns True when a template loads, and nothing ever sets it back, so every later message in the file ignores its own @CORP. The existing comment describes this as if it were intended. The @EOM_ cleanup already clears MailTo, Mailcc, Mailoggetto, MailTesto and allegati, so inizioTesto = False belongs there too. I will rewrite both comments so they say the template is per message. Inside one message, a second @CORP should still be ignored once a template is loaded. send, smtp, from, cc_smtp, replyTo and andata keep carrying over from one message to the next, and I am not changing that.

@NOME reads from index 7, while the other tags, which have the same "@XXXX=" shape, read from 6. That cuts off the first letter of the name, so it should use 6. The proxy preprocessing has two related mistakes. It compares a four-character Substring(0, 4) with the five-character "@FILE", so the test can never be true and no file gets inlined. Its Substring(7) would also drop a character from the path. The fix is Substring(0, 5) for the test and Substring(6) for both the StreamReader path and the @FILT= line.

The rest is renaming. Form1 uses NonIdentificato, InvioSMTP, Outlook and ExpressMail. The mail-client enum probably uses None, SMTP, MsOutlook and Express now, and I still need to check that against its declaration. FunzioniComuni now sits inside a namespace of the same name, so FunzioniComuni.FunzioniComuni.MailClientType should resolve. I will follow those names everywhere: the default value, the SMTP assignment, the two checks that build infoInvio, and the Select Case in the factory. In the factory I also want Windows Live Mail to fall into the same branch as Express and WindowsMail. SendMail.Express works through Simple MAPI, and that is exactly how those clients accept a message. I still need to look at whatever code detects the default client, to make sure it really returns that value.

An alternative is to build the recipients as a list and join it at the end. It reads better, but MailTo is a string field on APostino that the SMTP and Express senders already split. Appending the separator is the smallest change and matches what the senders expect.

Tests should check the following. Two @A addresses end up as two recipients once Indirizzi splits them. A file with two messages, each with its own @CORP, gives each message its own body. A second @CORP inside one message is still ignored. @NOME=Rossi yields "Rossi". In the proxy path, an @FILE line is replaced by "@FILT=" followed by the same path and then the contents of that file. SMTP mode still fills the From, server, user and CC_smtp entries of infoInvio.